Saving the connection settings a second time while already connected opens a second CopyBill wizard window next to the first one. Saving again should refresh the connection and the account-set menu, but leave exactly one copy wizard open.

After ChangeZT runs, the save-connection path always calls newForm with a fresh CopyBill. Every click on BTNSaveLink therefore stacks another MDI child, even when a wizard is already open. The ServerTests case already expects the account-set list to hold two entries after a second save. It should also require that main.MdiChildren contains exactly one CopyBill. I'll only create the wizard when MdiChildren is empty. That guard is broader than checking for a CopyBill specifically. It is probably fine, because it looks like this form hosts no other children, but that still needs a look.

Separately, the records-count query casts Com.ExecuteScalar() straight to Int32. That throws when the scalar is null or DBNull. I'll read it as Int32? and fall back to 0. That falls into the existing GetRecordsCount <= 1 branch, which seems the reasonable meaning of "no rows." The extra ExecuteScalar inside the Console.WriteLine stays as it is.